The cash shop state in WorldScene sits in fields with opaque names (ijx, ijy, ijz, ika). Nobody can tell from those names which one is the item list, which maps an item to its tab, which holds per-entry tabs and which holds the tab labels. Give them descriptive names across all the partial class files so the cash shop code can be read and maintained safely, with no change in behavior.

Today the cash shop logic in the WorldScene partials uses four fields whose names say nothing. ijx is the list of ShopWindow.BuyEntry items that the shop packet handler fills. ijy is a dictionary from item id to tab, used both when parsing and when building the purchase packet, where it writes the tab with U16 and falls back to 0. ijz holds each entry's tab index, clamped between 0 and ika.Length - 1. ika is the static array of tab labels: "Visual Top", "Caixas", "Promocao" and so on. I plan to rename them to itensDaLojaCash, abaPorItemCash, abasDosItensCash and nomesDasAbasCash, in Portuguese to match nearby names like cashSaldo and seqDoPedidoCash.

This is a pure rename. Every reference must move together or the build breaks. That covers the field declarations, the packet handler, the purchase writer, CashPedidoExpirou, MostrarLojaCash and its CashShopWindow.Abrir call, plus the other partials, which I still need to check for leftover uses. I'm leaving ijn and the other opaque colors alone so the scope stays narrow. The compiler will catch any missed reference. Any existing cash shop test should still pass unchanged, especially the tab clamping and the default tab of 0 for unknown items in the purchase packet.